The projects screens call SettingsBC's custom functions through a set of alias names: GetSetting, AddOrUpdate, GetSettingsByUser, LoadSettings, GetData, SaveSettingsData, UpdateSetting, SaveNoRelease and GetSettingsDataByMultipleSettingsIdsAndOwnerIds. The aliases make it hard to tell which real operation runs. The screens should call the functions by their real names, so the extra alias names can go away.

In the job creator dialog, GetOptionallyMandatoryFieldsSettings reads the stored setting through SettingsBC.CustomFunction.GetSetting. The save path, guarded by _isUserHasMaintenanceModePermission, writes through AddOrUpdate. In the enum these are only aliases: GetSetting equals GetSettingsById, and AddOrUpdate equals UpdateSettings. The enum comment says they are the names the projects screens call the functions by. Because the aliases share values, moving to the real names keeps behaviour the same. I am not changing the arguments: _optionallyMandatoryFieldsSettingsId, SettingsOwnerType.Organization and Guid.Empty.

I plan to remove the aliases from the enum rather than keep them, so nothing drifts back to them. That means every caller has to move in the same change. That covers the grid column load and save code in the projects views and the tract quote grid service, where GetData, LoadSettings, GetSettingsByUser and the others map to GetMultipleSettings or UpdateSettings. Those files also rename MessageBoxEx.ResultValue members, Unknown to None and Close to XButton, which is probably a separate API rename. A build catches any caller I miss. A test should check that the optionally mandatory fields setting still round-trips: saved with maintenance permission and read back, and treated as no mandatory fields when nothing is stored.